Setting a shorter watchdog period or data timeout can leave a longer write or read sleep in place, so the watchdog goes out late or the timeout is checked late. A sleep at least as long as the period should be cut to half of it, and a short sleep should be left alone.

Today the `SendWatchDogSeconds` setter sets `_NoDataToWriteSleepMs` to `value * 500` only when `value * 1000 >= _NoDataToWriteSleepMs`, that is, when the period is already at least as long as the sleep. `DataTimeOutSeconds` does the same to `_NoDataReadSleepMs`. The comparison points the wrong way, and this causes two problems. A short sleep gets stretched up to half the period. A sleep longer than the period is kept, so a 1 s watchdog with a 2000 ms sleep is checked only every 2 s. I reverse the comparison to `<=` so the cap applies exactly when the sleep would reach or pass the period. I prefer this to always assigning half the period, because a caller's deliberately short sleep should survive. With `<=`, a sleep equal to the period also gets cut in half. I also rewrite both comments to describe a cap rather than an assignment.

The setters do not guard a period of 0, which would drive the sleep to 0; that probably needs a look. A test should connect and set `NoDataToWriteSleepMs` to 3000. It should then set `SendWatchDogSeconds` to 1 and assert that consecutive watchdogs arrive within 3000 ms.